Four problems need fixing, and each should be pinned down by a regression test.

- If a user's stored menu-item uses fail to load, recording a new use must not write over the stored history.
- When the default location is ensured on a current-stock adjustment, it should get its own line beside the existing ones. No line should be added when an existing line already matches, with the sublocation compared ignoring letter case and surrounding spaces.
- Inventory report rows with an over-precise quantity should each report that broken rule exactly once.
- On order export, the item-discount columns should merge whichever order they come in, but only when all three are present.

These four are separate defects from different corners of the product. The regressions share a home in one test class, so I plan four focused facts there, one per behaviour. The production fixes live elsewhere and each needs its own look. What matters here is that each test states the wanted outcome precisely enough to fail on the old behaviour.

For the menu-item cache, the worry is that a failed load leaves an empty list in memory. The next SaveUserMenuItems would then persist only that one use, wiping the real history. The test asks GetUserMenuItems for the empty result and then records a use for item 1. The condition that makes loading fail, and the check that the stored data survives, probably belong to the class's setup and teardown. I need to confirm that the setup really makes the load fail rather than just returning nothing.

For current stock, EnsureIncludeLocation must add a line for a location the adjustment does not yet cover. It must leave alone a location that one of its lines already holds. I start with one line at location 1, sublocation "A1". Then I ensure location 2 with an empty sublocation, and location 1 with "a1 ". The list should end up as locations 1 then 2. That pins three things: the new line is appended after the existing one rather than replacing it, the sublocation match ignores letter case, and it ignores trailing whitespace. A naive exact string comparison would add a duplicate line for location 1, and this test catches that.

The inventory reports are the trickiest. The rows come from stored procedures through a non-public static Get<ListName>(NullableDataReader) factory on ReportInventoryList and ReportInventoryByLocationList. I would rather exercise that exact path than build objects by hand, so I reach the method by reflection. I feed it a DataTable with the columns the fetch reads: names, custom fields, category, quantity, the cost and price figures, and currency. Three rows each carry quantity 1.23456. Each resulting BusinessBase must hold exactly one broken rule. Zero would mean the precision rule never runs on fetch. Two would mean it is checked twice, or a second rule fires because a null column was mishandled. This pins both failure modes. If the fetch reads a column I left out, the test will throw rather than pass quietly, and that is acceptable.

For the export, CombineItemDiscountHeaders and CombineItemDiscountFields merge ItemDiscountIsPercent and ItemDiscountAmount into one ItemDiscount column. CurrencyCode must be present too, since an amount discount is formatted in that currency. The test puts IsPercent before Amount with Memo between them. It expects Memo, ItemDiscount, CurrencyCode, and a row of "True", "m", "5", "XYZ" becoming "m", StringUtil.GetPercentageFigure(5m), "XYZ". I seed the currency cache with code XYZ through TestEnv.WithCached so the lookup is deterministic. Two negative cases must leave headers and rows untouched: one without CurrencyCode, and one where "itemDiscountIsPercent" differs only in letter case. Header matching stays case-sensitive, so a near-miss column is not silently merged.

Each test asserts the observable result rather than internals. The one exception is the reflection call for the report fetch, which I accept to keep the real data-reader path under test.